The metaclasses of the GeburtstagslisteAP report and its cached variant lack the static slot of their own type that the sibling Geburtstagsliste units' metaclasses are getting. The project is also giving its forms and data modules a metaclass instance. Both GeburtstagslisteAP metaclasses should match their siblings so that all metaclasses in the project are handled the same way.

This unit has two partial Meta classes. Both derive from Borland.Delphi.__na21253d601aa31a4612b438b. One is documented as pairing the type handle for CachedGeburtstagslisteAP with a factory. The other sets FInstanceTypeHandle to typeof(GeburtstagslisteAP).TypeHandle in its constructor. Neither declares a static member of its own Meta type. The forms and data modules elsewhere get a nested Meta with a public static new Instance. The Geburtstagsliste and GeburtstagslisteAP_KD report units get a private static Meta field in each metaclass, so this unit should follow that pattern.

I am not copying the Instance style here. These classes are partial and have a different base, so a public static Instance could clash with something in the other partial parts. That still needs a check. A private, uninitialized static field avoids that risk, and it creates nothing when the type loads. Each metaclass gets its own field. The names nl and nm follow the sibling units' sequence; what the sequence stands for is unclear. The constructors stay as they are. A test should confirm that each Meta type exposes exactly one static field of type Meta, and that constructing either one still sets the expected type handle.